The JSON reader breaks on any response formatted across multiple lines or indented with tabs. Today every line break and tab in the document is turned into an escape sequence, including the whitespace between tokens, so valid pretty-printed JSON fails to parse. Raw line breaks and tabs inside string values should still be tolerated, and formatting whitespace should be left alone.

Before parsing, the helper runs the whole document through EscapeStringValue, which replaces every \r, \n and \t with a backslash sequence. That is right inside a string literal, where JSON forbids raw control characters. Outside a string, a backslash-n between tokens is not valid JSON, so any indented or multi-line payload probably fails. Escaping the values before serialization would not help, because the text arrives already assembled. So I will add a small scanner that tracks whether it is inside a string. It toggles at a double quote and treats the character after a backslash as escaped, so an escaped quote does not end the string and an existing escape such as backslash-n passes through unchanged. Only raw \r, \n and \t inside strings get rewritten. Other control characters stay untouched, as they did before. EscapeStringValue stays. I still need to check whether anything else calls it.

Tests should cover four cases. Pretty-printed JSON with newlines and tabs between tokens should parse. A value containing a raw newline or tab should come out with that character. A value with an escaped quote followed by a raw newline should still have the newline escaped. Existing escape sequences must not be double-escaped.